In PopupManagerGame, two local variables have names that make the code harder to read. In ShowInfoPopup the array of button ids is called just "a", which says nothing about what it holds. In ShowMechUnlockPopup the mech type derived from the knight is called "mechTypeByKnightType", which is long and repeated many times in the conditions. I would like both renamed to short, descriptive names so the methods read clearly. Behaviour must not change at all: the same popups, arguments and callbacks as today.

ShowInfoPopup builds a two-element GenericPopupInfo.EButtonId array holding UPDATE and LOGOUT. It stores that array in a local named "a" and passes it to the generic popup call along with the title, description, callbacks and button texts. The name "a" also looks like the "a" prefix the method's parameters use (aTitle, aCallback, and so on), so at first glance it reads like a parameter. Calling it "buttonIds" says what it is and ends that confusion. ShowMechUnlockPopup maps the knight type through MechUtil.GetMechTypeByKnightType. It then branches on whether the result is AaronMech or MacyMech, or AxlMech or LanceMech, and passes that value into an object array for the matching widget screen. The local repeats the helper's name and shows up six times, so the if and else-if conditions are noisy. "mechType" is enough, because the call next to it already says where the value comes from.

I am keeping this a pure rename inside each method. I could restructure the mech branches, for example with a switch, but that would mix a behavioural review into a readability change. Nothing else can depend on these names because both are locals. I need to update every use, including the one inside each object array, and check that neither new name shadows a field or another local in its method.

A test should confirm that the same screen and the same arguments result for each mech type. Another knight type should still show no popup. The info popup should still get UPDATE and LOGOUT, with LOGOUT as the default button. A clean compile is the main check.